Two form-editing bugs need fixing. A number field with no decimals reads its own formatted display back wrongly: "1234" shows as "1.234" in German or "1,234" in English, and that parses as about 1.234. Also, editing a radio group's properties, such as its tooltip, gives every button the first button's on-state, so the selection breaks. Both values must survive unchanged.

Normalize passes typed text to ParseNumber. A lone comma there is a decimal comma, and a lone dot is a decimal point unless it appears more than once. Display groups thousands by the current culture, so 1234 with zero decimals shows as "1.234" in de-DE and probably "1,234" in en-US. Either way it parses as 1.234 and rounds to 1. Always reading a lone separator as grouping would break "1,5" typed in German. So Normalize will pass the culture's NumberGroupSeparator, and ParseNumber will drop a lone comma or dot only when it matches that separator. The parameter defaults to "" so other callers behave as before. The test runs Display then Normalize under de-DE and en-US, expects ("1234", null), and restores CurrentCulture afterwards.

The radio bug is in Update. It calls WriteWidget for every widget with the same spec, and for a radio group that spec holds only one export value, the first button's. Every button ends up with "Yes". For RadioButton fields I'll write each widget with the spec's ExportValue set to that widget's own OnState, and leave other kinds alone. The test sets Answer to "No" and then changes only the tooltip. It checks that the on-states stay ["Yes", "No"], and that Pdfium still reports the second button as checked and the first as unchecked.